The app has no notification center, and the base form has no place for one. Users can't see their push notifications in one list, and each module can't show how many notifications it has waiting. Screens need a shared list of the user's push notifications and a consistent way to find each module's cached notification count.

The base view model in pelriTia.MobileApp.Forms holds shared state like IsPopUpPage and side-menu handling, but it holds nothing about push notifications. The new notification center and the module tiles will both need the user's notifications and per-module counts. I'm putting an ObservableCollection of UserPushNotificationView on the base, exposed through a RaiseAndSetIfChanged property and initialised empty, so bindings never see null. I'm also adding a helper that builds a module's count cache key from the notification key. A notification key is its type and user ref joined by an underscore, like "R_12". The helper prefixes that with TextResource.PushNotificationsCountKey and an underscore.

I'm centralising the key format rather than letting each screen concatenate its own string. If one place drifts, writes and reads hit different entries and the counts quietly go missing. The helper takes the notification key as given and does not check or normalise it, so callers have to build it in that form. The code that stores and reads counts still needs a look to make sure it goes through this helper. A test should pin down that "R_12" maps to the prefix plus "_R_12".